Several UI test classes each carry their own private copies of the same mouse sequences for selecting depth rows on the vertical scale and for reading the status bar while hovering a row. The copies drift and clutter the tests. The tests should share one helper for each gesture.

Today the shared test helper class provides low-level pieces: Mouse, Get, Row and Status. Each test class builds its own gestures from them. One class has a private Select that always sends MouseDown, MouseMove and MouseUp on panelVScale. Two classes each have an identical private Hover. Other tests spell out MouseDown and MouseUp inline to click a single row. I'll move both helpers into the shared class as public statics so every test uses the same sequence.

Select needs one adjustment. A click is a MouseDown and MouseUp on one row, with no move between them. So Select sends the MouseMove only when `to` differs from `from`. That lets inline single-row clicks become Select(form, r, r) and keeps the events they send unchanged.

Each call site has to change. The private copies go away. The MouseLeave test can no longer use a local `scale` variable, so it fetches panelVScale directly. The existing assertions on selectionStart, selectionStop and the status text should pass unchanged.